Three things go wrong around profiles and projects in the CAD add-in. First, exporting an object profile fails as a whole when two objects in it use the same preview drawing. Second, restoring a project archive whose object profile is already in the list, and answering Yes to overwrite it, leaves that profile gone: it is deleted and nothing comes back, so the drawings' objects lose their profile and preview. Third, showing a project by a name that does not exist yet, together with a drawing folder, does not create a project under that name. All three should work and be covered by tests.

The profile export collects preview files by building the path from the profile's folder under GFK\PREVIEWS plus each row's PREVIEW value and ".DWG", then copies each collected file into the temporary folder. When two rows name the same preview, the list holds that path twice. The second File.Copy then hits an existing target and throws, and the whole export fails. The fix is to add each path to the list only once. I prefer that to letting the copy overwrite, because overwriting would also write the file name into the list file twice. To pin this down, the existing round-trip export test gets a shared preview: I create WOHNEN.DWG in the profile's preview folder, spelled "GFK\PREVIEWS" the way the export composes it. I also point objects 1100 and 1200 of profile 7DC071B071F1D32E000F at it before exporting. The existing asserts then show that the export still finishes and reads back.

In project restore, the question about an existing profile is handled backwards. On Yes, the code deletes the profile row and also sets importProfile to false, so it imports nothing. On No, it falls through and imports a copy. Even when a profile is imported, it gets a fresh CreateUniqueID, so objects in the restored drawings that point at the old ID no longer find it. The restore needs a separate overwrite flag. Yes deletes the row and imports again under the archived ID. No skips the import.

For the test, the archive test needs a drawing that actually references the profile, so that the profile and its preview end up in the archive. I add a circle carrying SelraTix_OP xdata with the profile ID, and I create a preview file WA.dwg in that profile's folder. After archiving, I delete the project, its record and the preview, but I keep the profile in the list, so the restore asks and the test answers "Yes". Then PROFILE must still have PNAME Bauleitplanung under 7DC071B071F1D32E000F, and WA.dwg must exist again. The test does not set any object's PREVIEW to WA, so the restore probably copies every preview file in the archive back. The restore code that copies previews still needs a look to confirm the target folder is the profile's own.

SCManager_ShowProject has two faults in its argument handling. The guard for a second argument checks args.Length > 0 and reads args[0], so zName is always the project name and never the folder. That needs args.Length > 1 and args[1]. Past that, when the project is unknown and a folder is given, the code overwrites strProjektName with GetProjectFromDirectory's result before testing it. When no project owns the folder, that result is empty, and ProjectCreate gets an empty name. I keep the lookup in its own variable. If it finds a project, that project replaces the name; otherwise the project is created under the given name with the folder as its drawing folder.

The new test, ShownUnknownProjectIsMadeForItsDrawingFolder, calls SCManager_ShowProject with "Süd" and the folder Sued\Zeichnungen. It asserts that PROJEKTE has Z_PFAD equal to that folder for NAME='Süd' and that no project with an empty name exists. The umlaut also checks that the name survives the trip through LISP and SQL. The case where the folder already belongs to another project is the untouched branch, and this test does not cover it.

Alongside, the standard library has its own fixes with tests: copying new previews into a NewPreviewFiles folder under the DBK directory instead of a fixed drive path, drawings following their project on migration, and reading version dates day-first regardless of culture. I keep this file's tests focused on the CAD-side behaviour above.